Closing the Suprema capture form can leave its timers alive, so they fire against a form that is already closed. Closing can also hang while it waits for the SDK's capture thread to finish. The form needs to close cleanly with nothing firing afterwards.

Today SupremaCaptureForm_FormClosing handles two cases. When no scanner was found it only releases the manager. Otherwise it aborts capture, releases the manager, detaches EnrollEvent, and then spins on m_Scanner.IsCapturing with Thread.Sleep(10). That spin blocks the UI thread. If the SDK's capture thread is itself waiting on a call it needs run on this thread, neither side moves. I don't want to drop the wait, because the handler must not be left running after teardown. So I'll pump messages with Application.DoEvents inside the loop, which lets those pending calls run while the loop still waits.

Separately, timer, supremaTimer and stoptimer are never released on close. Any one of them can tick after the form is gone. I'll dispose and null all three at the very top of the handler, before the no-scanner early return, so both paths cover them. A test should show that no timer callback runs after close and that close returns while a capture is in progress.